In the generated AudioReverbFilter blocks, each In() method declares a local with the same name as the block's input port, AudioReverbFilterIn. The field is then reachable only through this., and a reader can easily confuse the cast component with the raw input value. Sibling blocks use clearer names for this local, or cryptic ones such as p0 and ARZ. The local should get a distinct, descriptive camelCase name that matches the convention across the block families. Behaviour, the Error path, messages and outputs must stay exactly as they are.

Every block's In() in this file reads the input port and casts it into a local. Most blocks use `this.AudioReverbFilterIn.Value as UnityEngine.AudioReverbFilter`, and the CompareTag block uses a direct cast. The local is also named AudioReverbFilterIn, so it shadows the public field. The code still compiles, because the initializer qualifies the field with `this.`. After that line, every bare AudioReverbFilterIn means the local component and not the port. Someone reading `result.Value = AudioReverbFilterIn;` could reasonably take it for the port object. Someone editing could leave out the `this.` when meaning the port and quietly get the wrong thing.

The cause is simply that the local is named after the port. I'll rename it to audioReverbFilter, the type name in camelCase. The sibling files touched alongside this one take the same approach: audioReverbZone replaces ARZ, and audioDistortionFilter replaces p0. I could rename the port field instead, but it is probably part of the serialized block interface. Renaming it would likely break saved graphs and wiring, so the field stays and only the local changes. I'll also leave the explicit `this.` in the initializer. It is no longer needed to resolve the shadowing, but it is harmless and keeps the line the same shape across blocks.

I'll apply the rename to every use inside each method:
- the declaration
- the null check
- the Unity call: GetComponentsInParent, GetComponents, CompareTag, SendMessageUpwards or SendMessage
- the `result.Value =` assignment in the blocks that pass the instance through

The casts on tIn, typeIn, includeInactiveIn, resultsIn, methodNameIn, valueIn and optionsIn stay as they are. So do the order in which outputs are echoed after the call and the "AudioReverbFilter Instance is NULL" message. The existing comments stay too, and they still hold: the `as` cast maps missing and wrong-typed values to the Error path, and the CompareTag block throws on a non-filter value. The odd indentation on some echo lines is unrelated to this rename, and I'll leave it alone.

Edge cases come down to missing an occurrence. If one bare AudioReverbFilterIn survives inside a method, it binds to the field again. That compiles and then behaves differently, for example by assigning the port object to result. So after the rename, no bare AudioReverbFilterIn should remain inside any In() body. The CompareTag block has no null check, so it has fewer sites, but its declaration and its call both need the new name.

The same pattern appears in other AudioReverbFilter block files for SendMessage and BroadcastMessage with options and parameter. It also appears in the AudioReverbZone and AudioDistortionFilter blocks. I'll rename those consistently. Further files in the project probably share the pattern and still need a look, so the convention ends up uniform rather than partial.

Behaviour must not change, so tests should pin down observable results rather than names. Cases to cover:
- An unset or wrong-typed input still sets errorMessage and fires Error without touching the echoed outputs.
- A valid filter still passes itself through result in the GetComponents-with-list and SendMessage/SendMessageUpwards blocks.
- GetComponentsInParent and GetComponents still return the component arrays.
- CompareTag still stores a bool in result before branching.

A compile-level check that no local named AudioReverbFilterIn remains would also help.